When reading the data-source file properties fails on the datasources property page, the failure is only traced, and the user sees an empty page with no explanation. The page should show an error message when that read fails. On refresh, it should also clear any stale error state and update the first expander's header, so the page stays consistent.

Right now, if ItemInfoHelper.GetDataSourcesModelPropertiesFromItemInfoAsync throws during initialization, the catch block writes a Trace line and returns. Nothing reaches the UI, and the comment above the call even says no error message is pushed. The page is left blank and gives no hint. I'll call PushErrorMessage with Resources.Exception_RetrievingProperties and true inside the catch, before the return. That presumably routes through the same error display that the missing-model-section path uses when it sets HasErrors. I'll also update the comment to match. The resource string probably needs a check that it exists and reads sensibly for this case.

Since an error can now be pushed, the refresh routine has to reset it. It already clears CadModels, ShowModels and ShowTransformProperties, so I'll add HasErrors = false there. That keeps a previous failure from sticking around after a successful reload. After InitializeAsync, FirstExpanderHeader probably depends on the loaded state, so I'll raise NotifyPropertyChanged for it. A test should force the property read to throw and check that an error is shown. It should then refresh with a successful read and check that HasErrors is false and that the header change notification fires.